In the daily notification mail code, the tuple element that carries each invoice's event is named `e2`, so expressions like `e.e2.Receivers` and `g.e2` say nothing about what they hold. Give it a descriptive name so the receiver selection and the per-invoice grouping are readable. The behaviour and the mails sent must stay exactly the same.

Right now `rechnungEventPairs` projects each daily notification entry into tuples of `(e.Rechnung, e2)`, where `e2` is the lambda parameter for one event. Because the tuple element takes its name from that parameter, every later use reads `e.e2` or `g.e2`. That covers the receiver collection for `receiverEventGroups`, the per-receiver filter on `Receivers.Any(r => r.Id == receiver.Id)`, and the `Events = e.Select(g => g.e2)` inside the `GroupBy`. I'll rename the inner parameter to `rechnungEvent`. The inferred tuple element picks up that name, so I don't need an explicit tuple label, and the three use sites become `rechnungEvent`.

This is only a rename. The query stays deferred and is still enumerated repeatedly. `Distinct` still uses the receiver type's equality while the filter matches on Id, and the grouping by `Rechnung` is unchanged. The compiler checks every reference, so any use I miss shows up as a build error. I'll still look for other references to `e2` in this method. No new test is needed, but an existing test of daily mail contents per receiver, if there is one, should keep passing.